The firm selection list for interest calculation and the client name lookup now come back blank or fail, because the data they read returns firm number, firm name and client name under different column names. Firm lists and client names should display correctly again.

Today the code that builds the InterestCalcSC list maps CFIRMNUM and CFIRMNAME from the row columns "ICFIRMNUM" and "IVFIRMNAME". The client name lookup reads "Client_Name" from the first row when dt has rows. The queries or procedures behind these tables probably now return "GCFirmno", "Firmname" and "LONG_NAME" instead. DataRow indexing by a missing column name throws, so these screens break rather than merely showing empty values. The simplest fix is to point the indexers at the new column names and leave NSELECT = false and the bllBase.String(..., true) conversion as they are.

I could alias the columns back to the old names in SQL. But the data source is changing in other files anyway, so matching the BLL to the new names keeps things consistent. I still need to check for other readers of the old names. A test should load a table with the new columns and assert that the firm number, firm name and client name come through. It should also check that an empty client table still returns the default lcClientName.